The mail window has no test for its navigation. Opening a mail should show its content, the Back button should return to the mail list, and Close should shut the window. Nothing checks this flow today, so a regression in the back or close wiring could go unnoticed. An end-to-end test is wanted.

The window tests already drive other screens, such as the VIP pages, through a logged-in test game. They use ShopTests.LoggedIn, TestGame.Text and a Click helper, and they assert that Host.Exceptions stays empty. The mail screen has no such coverage. I want a test that puts a known mail on the server for the current user, with GameServer.AddMail and the uid from UserData.instance.guid. The test then opens UI_MAIL through FuncWindowControl.Show and steps the game until a ClickMailItem with the returned id appears. I use StepUntil with a bound because the list probably fills in asynchronously from the server.

Next I send OnClick to that item, the same way the UI would, and check that the Content panel is active and that the body text reads "Hello". Clicking Content/Back should hide Content and show Item again. Clicking Close should leave UIManager reporting "Mail" as inactive. Last, the test checks that no exceptions were logged. This test only observes behaviour, so no production code needs to change unless it fails.